The Word content control code still lives in the old flat MicrosoftOffice namespaces, but shared infrastructure, services and extensions now sit in a Core area, and Word-specific code belongs in a Word area. This writer class also closes content controls without saying which tag pair is being closed. It should build against the new layout, and end tags should be written for the specific original tag pair whose last auto-cloned copy has just been reached.

Today this class writes start tags once for an original tag pair and calls WriteEndTag once ReachedLastAutoClonedTagPairFor reports that the last clone for the tag's TagId has been reached. WriteEndTag takes no argument and calls _contentControlTagWriterService.WriteEndTags() bare, even though the caller has the tagPair at hand. That is asymmetric with WriteStartTags(tagPair). It probably means the writer service has to work out the closing tag some other way, such as its own internal state. The tag writer service's end-tag method now takes the tag pair, so I pass it through. I could keep a parameterless wrapper and have the service look up the pair itself, but the caller already holds the exact pair, so passing it is simpler. I still need to check how the service uses the argument, for example whether it keys on the tag id or on the instance. That matters because the pair handed over here is the last clone, not the original.

The rest is the namespace move. The file goes into Word.Services.ContentControls, the extensions import comes from Core.Infrastructure.Extensions, and Core.Services and Word.Services are imported. A test should check that end tags are written exactly once, only for the final clone, and with that tag pair passed to the writer.